Several machining components give wrong or fragile results.

- The surface op needs a sensible step-over when none is given. A tool with no width should raise an error, not produce an op.
- Five-axis passes ignore the thickness, so every pass cuts at the same depth. Where the rails meet, the tool loses its direction. The C angle can jump across 0/360.
- Orphan holes and pockets are matched loosely, so some are skipped. Without a sheet, the board top is taken as zero.
- A boss reached from two contours is cut twice.
- Sheets are written in text order, so {10} comes before {2}.

These are tests for the path and fabrication components, and each new assertion pins one behaviour I am about to fix.

The tool-path component is where I have the clearest picture. Its orphan loop asks whether any operation ID contains "hole_" and also contains "_<index>". That means hole 1 counts as already cut whenever some op such as "hole_12_0" exists, so a real orphan is never machined. Pockets use the same test. I will match by prefix instead: "hole_<index>_" and "pocket_<index>_". The hole generator names its ops "hole_<index>_<k>", so a prefix is exact. A regex would also work but is heavier for no gain.

The same component sets boardTopZ to 0 when there is no sheet. A hole starting from a pocket floor 8 below the top is then cut to a different depth than when the board sits on a sheet at Z = 0. Without a sheet the board should simply lie on world zero, so boardTopZ becomes boardOrigin.Z + thickness in both cases, since the origin already falls back to Point3d.Origin. The test builds the same low hole with and without a Rectangle3d at WorldXY and requires equal DepthPasses. The same test also uses features with indices 1 and 12 and expects exactly one op ending in "_hole_1_0" and one ending in "_pocket_1_0".

On the surface op, the test expects a step-over of 6 for the default Endmill when none is wired in, which is half its width. With a zero-diameter tool there is nothing to halve. Rather than emit an op with zero step-over, which would loop or produce nonsense, the component should output nothing and raise a single error.

For five-axis, the component gains a thickness input. The test passes 20.0 with two passes and expects the first points at Z -20 and -30, with approach points at -10 and -15. So the depth each pass sinks follows the thickness share, and the approach follows the pass. Two edge cases get their own checks:
- Where the rails meet, the direction between them vanishes. The last point must keep the B angle the rails last gave, 0 in this case, instead of producing a degenerate angle.
- When the tool axis turns across C = 0/360, C must stay continuous. The test expects some negative C values and every step between consecutive points under 180. This means unwrapping C against the previous value rather than normalising each point to a range, and it goes through BatchFabOpFactory.CreateFiveAxisOp directly.

In the auto-path component, a boss whose ParentFaceIndices lists two contour faces is generated for each. The tool-path component's comment says a multi-parent feature should be generated only for the first face visited. The auto path probably needs the same guard, such as tracking handled indices. The test requires a single op ending in "_boss_3_0".

Finally, the batch writer orders sheets by their path text, so {10} sorts before {2}. I will order by the GH_Path itself, or by its indices numerically, so the sheet report lists "Sheet {2}" before "Sheet {10}". The test checks the sheet output's prefixes in exactly that order.